Under Mono, the PowerShell certificate command can't encrypt the password with RSA OAEP SHA-384, because Mono's RSA lacks that padding. The same problem breaks login from the session command. Both need to produce ciphertext that the server can still decrypt, matching what .NET on Windows produces.

Today the certificate command calls publicKey.Encrypt with RSAEncryptionPadding.OaepSHA384 and then base64-encodes the result. The comment there says decryption must use the same padding. On Mono that padding doesn't exist, so the call fails. The framework already has a MonoOaepSha384 helper that gets the same padding from BouncyCastle, and an IsNeeded flag that detects Mono. Both are internal, so the PowerShell commands can't reach them.

I'll make IsNeeded and Encrypt public. Decrypt stays internal because the commands only encrypt. At each call site I'll branch: under Mono, use MonoOaepSha384.Encrypt with the key; otherwise keep the existing .NET call. That leaves the Windows path exactly as it is. I'll make the same edit in the session login command, which has the identical encrypt call. A test should check that ciphertext produced through the BouncyCastle path decrypts with the standard .NET OaepSHA384 padding.